The test harness that fills scene components' inspector fields cannot yet build the Login scene and its persistent UI the way the saved scenes lay them out, so end-to-end login tests cannot run. Prefab fields are told apart only by field name, so two classes with a same-named prefab field would share one prefab. Every filled object hangs directly under its component, not under the panel the code expects. Dialogs that the scene builds itself cannot be kept as prefabs, and scrollable areas come back without their content object. Scenes should come out shaped like the real ones.

Right now `Fill` walks a component's empty fields and asks `Value` for each one, passing only the field name and the component's own transform. A `GameObject` field ending in "Prefab" becomes `Prefab(name)`: it looks up `Prefabs` by the bare field name, adds the listed types, and registers the object under "Prefabs/" plus that name. Everything else is made with `Child(name, holder)` under the component itself. Blank engine components, such as those from Unity's assembly or abstract types, are just fetched from a fresh child.

That cannot describe the scenes I need. A field like `ShopDialogPrefab` on `PersistantUI` and a same-named field on another class would hit the same dictionary entry and the same resource path. So I key prefabs by "Class.Field". `Fill` already knows the declaring type `t`, so I pass `t.Name + "." + f.Name` into `Value` as a new key argument. `Prefab` looks up and registers by that key, but it still names the object after the field part, the text after the first dot. If a caller ever passes a key with no dot, `IndexOf` returns -1 and the whole key becomes the name, which is harmless. Old entries keyed by bare field name stop matching, so whoever registers types must switch to the new form. The comment on `Prefabs` should say so.

Nesting is the second gap. The login manager's inputs live under `LoginPanel`, checkmarks under buttons, and so on. Rather than teach `Fill` a layout table, I give callers a way to place chosen fields under a parent they pick. It runs the same `Value` path with the class-qualified key and sets the field outright. A later `Fill` then sees those fields as non-null and leaves them alone. It uses plain `GetField`, so only public fields can be placed. That fits the scene fields I need, though I should check that no non-public one is needed. Dialogs like the settings and confirm dialogs are built by the scene with their own buttons, so I also need a step that fills such a root and registers it as "Prefabs/" plus its name, returning the object for the owning field.

A `tk2dUIScrollableArea` made blank has no `contentContainer`, and code that scrolls probably touches it at once. When the blank component is that type, I give it a "Content" child as its container. I also alias `Object` to `UnityEngine.Object`. The file imports both `System` and `UnityEngine`, so a bare `Object` is ambiguous, and the null checks and `FindObjectOfType` calls need Unity's meaning.

What tests should pin down: logging in, wrong password, auto-login from saved prefs and account creation all work through the real Login scene, and all but the wrong password reach Title. Beyond that, two classes with same-named prefab fields should get separate registered prefabs. Placed fields should sit under the intended parent, a placed field should not be overwritten by a later fill, and a blank scrollable area should have a content container.